In GetXmlFileInfo, the local variable that holds the result of DatabaseAccess.GetBereichInfo is named as if it were budget information. That misleads anyone reading the XML file info code. The name should say what the value actually is, a Bereich info, and behaviour should not change.

GetXmlFileInfo looks up the info for _selection.BereichId through DatabaseAccess.GetBereichInfo and stores it in a local called budgetInfo. From it, auswahl takes the Id and bezeichnung takes the Text, each passed through EmptyIfNull. If the lookup returns null, both come back as null. The name budgetInfo probably survives from copied code. It suggests a different domain concept from the Bereich being queried, so anyone reading it has to check what the object really is.

I am renaming the local to bereichInfo so it matches the method it comes from. The null checks, the EmptyIfNull calls and the out parameters stay exactly as they are. The variable is local to this method, so no callers or other code need to change. A test is not really needed for a pure rename. At most, an existing test should still show that a null result gives null for both outputs, and that a found result gives its Id and Text.